Choosing "Delete blank forms" on the F480.7D list deletes every form in the loaded list, including forms that have real amounts. It should delete only the blank forms, meaning those whose amounts are all zero, and leave the rest alone. Users otherwise lose filled-in forms.

The handler sets `ProgDialog.progressMax` from the row count of `Me.DsClientData.tblF4807D`. It then calls `tblF4807DTableAdapter.DeleteForm` on every row of that table. Nothing limits those rows to blank forms: they are whatever the list last loaded for the entity. So the action behaves like "delete all".

I could check each row's amounts inside the loop. But the dataset row may not hold every amount column, and the meaning of "blank" belongs in one place. So before the progress setup I'll refill the table through a new adapter query, `FillBlanks(DsClientData.tblF4807D, EntityID)`. It loads only that entity's forms whose amounts are all zero. That query still has to be added to the table adapter. Because the fill happens first, `progressMax` comes out right. With no blank forms it is just 2 and the loop does nothing.

The fill replaces the table the grid is bound to, so I need to check that the list is reloaded with the full set afterward. A test should cover this: add one form with non-zero amounts and one all-zero form, run Delete Blank, and assert that only the non-zero payee's form remains.